The collision code in the tile classes uses local names that say the wrong thing. For example, `distFromTop` actually holds a horizontal distance from the left edge, and `skaterY` and `playerY` hold depths rather than positions. These names make the snapping and slam math hard to follow and easy to break. The names should describe what each value is, with behaviour left unchanged. The empty constructors should also go.

In `Tile13.CheckCollision`, `tileX` holds the tile's left edge (`tilePos.x - tileWidth/2`) and `tileY` holds its top edge. `skaterY` is how far the collision point sits below that top. `playerY` is the depth at which snapping starts (`tileWidth/2 + collisionBuffer`). `distFromTop` is misnamed: it measures how far the skater is horizontally from the left edge. When the depth exceeds the threshold, or when `forceSnapTo` is set, and the skater is in the left half, the skater is lifted by the difference between the two. The arithmetic is right. The names are what make the existing comment's example (width 1, buffer 0.1 gives 0.6) hard to match to the code. I'm renaming to `tileLeftEdge`, `tileTopEdge`, `depthBelowTop`, `snapDepth` and `distanceFromLeftEdge`. I'm not rewriting the logic, so the `<` comparison, the `||` and the lift amount stay exactly as they are.

The explicit parameterless constructor does nothing, so removing it leaves C# with the same implicit default. The same confusing names show up in Tile14, 27, 364 and 365, including their `CheckSlam` methods. There the deeper slam threshold gets its own name, `slamDepth`, so it isn't mixed up with `snapDepth`. Since this is a pure rename, I'm leaving quirks alone, such as thresholds built from width versus height. A test should pin the existing behaviour: a point 0.8 below the top of a width-1 tile with buffer 0.1 is raised by 0.2 when it is in the left half, and is not moved when it is in the right half.